Under Mono, the QuateLio remote-update test leaves System.Web's configuration system installed in place of the program's own. Cloud tests that run after it then cannot find the cosmos section. Running that test should no longer affect later tests, whatever the test order.

The test builds a RemoteUpdate and calls PerformRemoteUpdate, then expects usCantConnect. It also calls WebServiceConnector.TestConnection and expects it to fail with a non-empty message. The web service proxy used along the way swaps ConfigurationManager's configuration system for System.Web's, which knows no cosmos section. The test leaves that swap in place when it ends. CloudServiceFixture already has a repair, UseTheProgramsConfigurationAgain, but it is private, and PointSettingsAtHost calls it only when the cosmos section is missing.

I am wrapping the test body in try/finally and calling the repair in the finally block, so it runs even when an assertion fails. To make that work, the method becomes internal, and the "is cosmos missing" check moves inside the method so it returns early when nothing needs fixing. PointSettingsAtHost then calls it unconditionally. Restoring in the finally block, rather than only in the cloud fixture, keeps the cleanup with the test that caused the problem. A test should run this QuateLio test before a cloud test and check that ConfigurationManager.GetSection("cosmos") is found again.